Each axis type in the line chart uses its own names for the same jobs: turning a pixel into a value, a value into a pixel, a value into a label, rebuilding ticks, and setting or scrolling the visible range. Shared chart code therefore cannot drive the linear, logarithmic and time axes the same way. The linear value axis should follow one common axis contract. It should also be able to reset its range and to add and subtract values like the other axes. Centring the linear axis on a selected region also lands in the wrong place, and that needs to be fixed.

The linear float axis currently overrides a set of members whose names appear only here. ChooseMin and ChooseMax pick the smaller and larger value. ToValue and GetCoordinateFromValue do the pixel-to-value and value-to-pixel mapping. ToLabel and GetLabel format values. DoAutoMajorInterval builds ticks and hands them to SetMajorTicks. ScrollView shifts the view, and SetValueRange applies a new range. The MajorTickInterval, MinValue and MaxValue setters call DoAutoLayout. The pixel maths reads ChartArea.DisplayBounds.Y and TotalDrawingSize directly. The logarithmic and time axes are being moved to a shared vocabulary: RecalculateTicks, GetMinimum and GetMaximum, PositionToValue and ValueToPosition, GetLabelText, SetRange, GetLocation and GetLength. The base now overrides RecalculateTicks, calls CalculateMajorTicks, and reads GetOriginalMajorTickMarks. So this axis has to use those same names, or it stops overriding anything.

The renames are mechanical, but I need to keep the behaviour exact. I switch the pixel maths from DisplayBounds.Y and TotalDrawingSize to GetLocation().Y and GetLength(). That is only correct if those accessors return the same top edge and drawing length for this axis, so I still need to check them. The mapping itself stays the same. With min 0, max 10, a length of 200 and a top at 300, pixel 200 gives 5, and value 5 rounds back to 300 minus 100, which is 200. Tick generation now goes to SetOriginalMajorTickMarks, because that is the list the base's RecalculateTicks filters.

There is a real bug in the region-centring path. It averages r.Start and r.Extent. Extent is probably a length, so that sum is not the region's midpoint. The logarithmic and time axes compute the centre from StartValue and EndValue, and I use the same fields here. The view keeps its current span and moves its centre onto the region, now through SetRange.

The base contract also expects range reset and value arithmetic. I add a reset to 0 through 10, plus addition and subtraction through Convert.ToSingle. Using Convert rather than a direct cast means boxed doubles or ints still work, which the plain (float) casts in GetMinimum and GetMaximum would not handle. I considered keeping the old names as thin wrappers. But the base class no longer declares them, so they would just be dead code. A clean rename is simpler.

Other changes are needed elsewhere. The base now declares abstract getters and setters for the minimum and maximum view-port values. Whether this class already satisfies them, or needs its own implementations over ViewPortStart and ViewPortEnd, still needs a look, because otherwise it will not compile. Any caller that still uses the old names, such as mouse-scroll handlers or label drawing, has to move over as well. The project not compiling is what will flag those callers.

Tests should pin down several things. First, the round trip between PositionToValue and ValueToPosition using the numbers above. Second, that a null input to FormatValue gives an empty string and a null input to ValueToPosition gives int.MinValue. Third, that centring a span-10 view on a region from 2 to 4 puts the centre at 3, unless SetRange clamps the result. Fourth, that ScaleAxis keeps the span while clamping the new minimum at ViewPortStart and stopping the maximum at ViewPortEnd. Fifth, that ResetRange yields 0 and 10. Finally, changing MinValue, MaxValue or MajorTickInterval should still regenerate ticks when automatic intervals are on.